The auto-save timer never saves an edited filing. Its tick only saves when no toolbox action is running and screen updating is off, which is backwards, so normal edits are never saved automatically. Auto-save should save a filing that was edited since its last save.

In StandardToolBox.timerInterval_Tick, the guard before saving requires !ActionToolMenu.flagIsStart and that Application.ScreenUpdating be false. The comment says saving happens only when ScreenUpdating is off. But an action turns ScreenUpdating off while it runs and back on afterwards. So in the idle state, which is exactly when saving is safe, the check fails and nothing is saved. The fix is to require ScreenUpdating to be on, and to reword the comment to match. I keep the flagIsStart check, since both signals together keep the save away from a running action.

For the test, I save a fresh filing to a temporary .xlsx and reopen it with TestHost.StartNewFiling(path). I write a value to E18 on Statementofincome and confirm Workbook.Saved is false. Then I call the tick handler directly and assert Saved becomes true, putting the host's dialogs in the failure message. Afterwards I clean up the host and delete the temporary file.